The VLC renderer misbehaves in several ways. When the renderer is set not to use the native copy, the movie loads but the screen never plays or updates. Before a movie's length is known, the seek percent comes back as NaN or Infinity instead of 0. Every change of video size leaks the previous texture. Once the renderer is destroyed, controller button events still call into it. Playback should work with the native copy turned off, the seek percent should read 0 until the length is known, old textures should be freed, and a destroyed renderer should no longer receive controller input.

At startup the renderer creates a native renderer id through RenderPlugin.CreateRenderer inside a conditional block, and WaitForEndOfFrameCoroutine is started only inside that block. The condition probably depends on bUseNativeCopy, because the scene builder can now set that field. If so, the path without the native copy never gets the per-frame coroutine, so nothing drives the frame update and the screen stays on its placeholder. The native renderer should still be created only inside the block. The coroutine, though, should start in every case, so I am moving the StartCoroutine call after the block. I still need to check that the coroutine body copes with rendererId being unset on the non-native path.

GetCurrentSeekPercent divides Time by Length cast to float. The existing comment already says a Length of 0 gives NaN or Infinity. MediaPlayerCtrl has the same division for the UMP engine and gets the same guard: return 0 unless Length is greater than 0. That is better than clamping afterwards, because callers expect a 0..1 fraction, and a movie still loading honestly sits at 0. I considered returning early from callers instead, but a guard at the source covers every caller.

When the video size changes, the texture-creation method allocates a new Texture2D over the texture field and never frees the old one, so native texture memory grows with each size change. I am destroying the previous texture first when it is not null. Whatever material still points at the old texture probably gets the new one assigned right after, but I should confirm that nothing else keeps a reference to the old texture. OnDestroy disposes videoSourceProv but leaves the five cameraRigControllers handlers in place. I am removing AcceptClicked, MoveRightClicked, MoveLeftClicked, MoveUpClicked and MoveDownClicked from those handlers. This assumes cameraRigControllers is still valid when OnDestroy runs; if it can already be gone, a null check is needed.

A test should build the scene with bUseNativeCopy set to false and check four things: the movie loads, its seek position advances over time, the placeholder texture is gone once the real one exists, and opening a movie of another size makes the screen report the new dimensions while the first texture has been destroyed. It should also check that no exceptions were raised.